Extracting a downloaded content package, and installing it into the personal content folder, each makes a full in-memory copy of the package before reading it. Large packages therefore take roughly twice their size in memory, which is wasteful and can cause memory pressure. Both paths should read the kept package directly, with no duplicate copy.

Right now, both the temp-directory extraction and the install path into DWContent wrap mPackage the same way: they call mPackage.ToArray(), wrap that array in a fresh MemoryStream, and hand it to a read-mode ZipArchive. ToArray allocates a whole new byte array, so each extraction briefly doubles the memory held by the package. mPackage is a stream that can be rewound, since the calls already use ToArray and I can set Position on it, so a ZipArchive can read it in place.

I'll add one small helper that both places call. It rewinds mPackage to position 0 and opens a read-mode ZipArchive over it with leaveOpen set to true. Rewinding matters because mPackage's position probably sits at the end after the download wrote to it, or after an earlier extraction read it. leaveOpen matters because disposing the archive must not close mPackage, since the second path may still need it. Both call sites keep their using blocks. A test should run both extraction paths one after the other on the same package and check that each produces the full set of files.